The command-line harness can invoke a component method by name, optionally passing one number, but only with limits. Today it builds the argument as a plain int, so a method taking a float, another numeric type or a rotation fails to bind or throws. Property getters cannot be called by their plain name, and return values are thrown away, so there is no way to read state this way. The object dump shows only an Animator's true boolean flags and hides integer parameters such as a walk direction. Tests that drive scenes through the harness need all of these.

The dispatcher finds the first active object carrying the named component type. It then builds an args array, empty or holding the boxed int, and picks the first public method whose name matches exactly and whose parameter count equals the args length. Invoke discards the result. So a getter such as get_Something is reachable only by its raw name. A method whose single parameter is float or Quaternion gets a boxed int, which reflection will probably reject with an ArgumentException. That exception is not a TargetInvocationException, so the catch block would not turn it into a logged error.

I'll change the order. First I choose the method by name and parameter count, also accepting the name with "get_" in front so properties resolve. Then I build the argument from that method's actual parameter type. For numeric types Convert.ChangeType with the invariant culture is enough. Quaternion can't be converted that way, so I read the number as degrees about z through Quaternion.Euler(0, 0, n). Z is the natural axis for a flat scene. Another option is to try each overload and catch the failures, but that is noisier and gives confusing errors. Matching by count and then converting is simpler. The weak spot is that when two overloads have the same count the first one still wins, and I accept that.

When the return type isn't void I log "target = value". A UnityEngine.Object prints badly, so for one I print its type name and its name. Anything else goes through Convert.ToString with the invariant culture so decimals don't depend on locale. A null result would print an empty value, which is fine.

For the Show dump, the Animator case currently lists only parameters whose value is true. I'll also include int parameters that are nonzero, written as key=value, and keep zero ints hidden so the line stays short. The new component tests read GetInteger("WalkMove") directly. A test should also pin down that a getter's value is logged, that a float or rotation argument is accepted, and that the dump shows an int parameter such as WalkMove=-1.